The Agent has no way today to list which GoAnywhere projects are actually deployed. We want a bounded inventory of projects that combines two sources. The first is the ones the server's job history shows running, newest first, each with its last status and end time. The second is any projects found only on disk, clearly marked as such. When GoAnywhere withholds its job history, for example because of licensing, the list should still come back with what the disk shows and be flagged as incomplete. Bad credentials should still surface as an auth failure.

The client can already parse job history and scan the configured projects folder, but nothing brings the two together into one list of projects. I'll call `activity/jobs` once. A 401 throws `GoAnywhereAuthException` the same way the other calls do. Any other non-success status is not an error here: it leaves the history empty so the disk scan still produces something, and I mark the result Truncated. An unlicensed history endpoint is a normal state for some customers, and failing the whole inventory over it would hide what the disk can tell us.

From the history I skip jobs with a blank project. I order the rest by `JobNumber` descending and keep the first job per project path, compared case-insensitively, so each project carries its latest status and end time. One thing still needs a look: what type `JobNumber` has on the parsed job. If it is a string, the ordering is lexical and "999" would sort after "1000". The display name is whatever follows the last slash in the path. Disk paths go through a case-insensitive set seeded with the history paths, so a project found by both sources appears once, with its history data, and only the rest get `Source = "on-disk-only"`.

The cap applies after merging, so history entries always fill the list first. Truncated is set when the list was cut or the history was missing. A negative `maxPaths` is clamped to zero by `Math.Max`. Tests should pin down four things: deduplication across sources with different casing, newest-run-wins per project, the Truncated flag on a non-success history response, and that a 401 throws instead of returning a list.